Saving an edited notecard that has embedded inventory items loses those items. The edit is uploaded exactly as the user sees it in the editor, so the embedded items drop out of the saved notecard. Saving should keep them. They should also survive a second edit or an undo of the first.

Right now the edit branch of OpRunner hands n.NewText straight to session.UploadNotecardAsync. That text is the display form of the notecard. When the notecard carries embedded items, the display form holds only markers in place of the items. Uploading it as-is throws away the item table and the real encoding. The fix is to re-encode before upload. I look up the raw text cached for n.OldAssetId and run it through LindenNotecard.Parse. If the result has any Items, I encode nc.FromDisplay(n.NewText) with that notecard. If not, I upload the plain text as before. Re-using the parse of the text read before the edit means I don't have to rebuild the items from the model.

There is one edge case. After the upload the new asset has no raw entry in the cache. So when the encoded text differs from the display text, I store it with Data.TextCache.Put under the returned asset, giving both the display form and the encoded form. Then the next edit, or an undo that targets this asset, finds the items again. One caveat: if the old raw text isn't cached, the items are still lost, so that path probably needs a look. A test should edit a notecard with an embedded item, then edit it again, and check the item is still there after each save.